When a domain check on an issue refuses an operation, the exception message is often unhelpful. Refusing an invitation on a delegated issue does not say which issue it was. The attachment and requester-change checks pass a parameter name that those exceptions were never meant to show. Each refused check should produce its own exception with its intended, readable message, so logs and callers can tell what failed.

Right now `AttachAssigneeInvitation` calls `Assert.True<NotDelegatedIssueRequired>` with only the condition. Whatever message that exception builds has no issue id to include. `AddAttachment` and `ChangeRequester` go the other way: they pass the strings "editor" and "inviter" to `IssueParamChangeNotAllowed` and `RequesterEditorRequired`. Those exceptions are probably not parameter-name exceptions, so the string either ends up in the message where it makes no sense or fills a slot meant for something else. I'll pass the issue's `Id` to the delegation check and drop the stray names from the two null checks. The `ArgumentRequired` check on `newRequester` keeps its name, because that exception is about a missing argument. The same cleanup is going on for workgroup sections, cycles, projects and user removal requests, so I'll keep the issue code in line with those.

Before I commit, I still need to look at each exception's constructor or message template. I want to confirm that `NotDelegatedIssueRequired` takes exactly one argument and that the other two take none, so the formatting doesn't fail or silently ignore arguments. A test should trigger each of these checks and assert the exact message text, like the new workgroup and cycle test does. The text should come from each exception's actual template, not from a guess.